In GetListOfViews, the code that picks which columns to page over is needlessly convoluted. It builds a list even when no selection is passed and decides the fallback only at the call to Page. It should read plainly and behave exactly as it does now.

Today GetListOfViews always walks `selectedColumns ?? new string[0]` and adds each entry that SortColumn recognises to a List<string>. Only in the call to Page does it choose between ViewAndOwnerColumns, when the selection is null, and the joined list. So the default and the filtered path are tangled into one expression, and a list is built even when it is thrown away. I want to start from ViewAndOwnerColumns and replace it only when a selection is given. I'll filter that selection with Array.FindAll and a predicate calling `SortColumn(column, null)`, then join the result with ", ".

This is a readability change, so behaviour must not move. A null selection still yields ViewAndOwnerColumns. Unknown column names are still dropped in their original order. A selection in which nothing is recognised still yields an empty string, just as before. Array.FindAll needs the System namespace and lambda support, so the usings and language version probably need a quick look. Tests should pin the null, mixed and all-unknown selections, checking the exact column string passed to Page.